The play-arrow hover effect in the Mac cell views goes through WelleviaImageHelper.GetPlayImageForGb, a helper that the rest of the Mac app is moving away from. Hovering over a cell should still swap the arrow to its active image and back when the pointer leaves, without that dependency.

Today the cell's setup method, which runs again on every attach to a superview, registers mouse-entered and mouse-exited actions on contentPlaceholder. These fetch the arrow image from WelleviaImageHelper.GetPlayImageForGb with true or false and assign it to imgArrow. A sibling cell does the same on clickableAria. Several other Mac views are dropping utility helpers in favour of loading named images through ButtonIcons. So I'll load the images directly: NSImage.ImageNamed(ButtonIcons.Play + "Active") on enter and NSImage.ImageNamed(ButtonIcons.Play) on exit. That needs a using for AppKit.

The catch is that the "Active" suffix has to match a real asset name. ImageNamed probably returns null for a missing name, which would blank the arrow on hover, so I still need to check the asset catalog. The sibling cell gets the same edit. A test, or a manual check, should confirm that entering sets the active image, exiting restores the normal one, and neither is null.